The shared LINQ extensions cannot run asynchronous work over a collection. Callers must hand-roll Task.WhenAll over Select, and they have no simple way to cap how many items are processed at once. Checking whether a sequence contains any of several values also takes a custom expression each time. The helpers are wanted so callers such as bulk fetch or upload code stay short and consistent.

The static extensions class has synchronous helpers, such as an indexed ForEach and an index-finding method that returns -1 when nothing matches. It has nothing for asynchronous bodies. I'll add two ForEachAsync overloads. The plain one just starts every body via Select and awaits Task.WhenAll, because for small sets unbounded concurrency is fine. For large or server-bound work I want a bound. The code already leans on LINQ, so I could chunk the list by hand, but Partitioner.Create(source).GetPartitions(degreeOfParallelism) hands out elements on demand. Each partition gets its own Task.Run loop that awaits the body item by item and disposes the enumerator through a using block. This keeps at most degreeOfParallelism bodies in flight. The doc comment should say that.

Edge cases: an empty source completes immediately. A faulting body surfaces through WhenAll, but the other partitions keep running. This needs System.Collections.Concurrent and System.Threading.Tasks imports. ContainsOneOf with params is a small addition. Tests should check that every element is visited once and that concurrency never exceeds the given degree.